In the rotating-platform puzzle, stepping on a switch can break the level. The platform's coroutine always releases the block it thinks is on the rotation point. When no block sits there, that reference is null and the coroutine throws. When a block matched on an earlier press, it is a stale block. When the platform does not turn at all, a matched block is never let go and stays attached to the platform. Each switch press should release only the block found on that press, and release it immediately when the platform does not turn.

Today, on a switch press the trigger handler parents the player to the platform and scans `blockfPoints` for a block at the rotation point. A block found there gets stored in `blockRotPlaceholder`. The field is never cleared, so it keeps whatever the last matching press left in it, or null if nothing has ever matched. If the rotation is started, the coroutine waits 2 seconds after the one-second `iTween.RotateTo` and then calls `blockRotPlaceholder.SetParent(null)` with no check. With no block present, that call throws before `controlScript.canMove` and `canDrag` are set back to true, which probably leaves the player frozen. When the count check fails, only the `aEffectButton2` sound plays. Any block picked up in that case is never unparented.

The fix is to clear `blockRotPlaceholder` at the start of each switch branch, before the scan, so it only refers to the current press. Both coroutines get a null guard before releasing the block. The else branch that plays the second button sound also releases the matched block straight away, since nothing will turn. I considered moving the scan into the coroutine, but the non-rotating branch needs the block too, so resetting at entry and guarding the releases is simpler. It also keeps the 2-second release timing unchanged.

The same pattern exists in the Puz3, Puz7, Puz8 and Puz9 switch scripts, so they get the matching edits. The comments that describe the null and stale cases need updating. A test should cover these cases: pressing with no block on the pivot still restores movement after the wait; a press where a block matched, followed by a press where none did, does not touch the old block; and a failed count check releases the matched block at once.